Several geometry and numbering helpers in the test suite have gaps that let wrong results slip through. A node model with an empty level in the middle needs its show numbering to skip that level cleanly. The vector angle operator and the parallel check need to behave the same for vectors shorter than 1. Line helpers for joints, distances and bounding rectangles must never shift a line's level as a side effect. The clear length of a beam leaving a rotated column needs to come out right. Wrong levels or angles here feed straight into exported models, so tests must pin each of these.

These tests drive the Node, Point and PlateLine helpers. I am not sure each one already does the right thing, so I write the cases as the contract and then check the code against them. For Node, I want a level whose MdlNodeID entry is null to drop out of the numbering. After GetMdlTotalNum, GetSIMIndex and GetShowIndex run on levels holding 1000, nothing and 1002, ShowIndex should hold only "0,0,1" and "2,0,2". Level 2 keeps its own index, and the running count goes on to 2 instead of being thrown off or failing on the null.

For Point, I want the * operator to give the cosine of the angle between two vectors. A vector like (0.3, 0.4, 0) dotted with itself should give 1.0 to nine places. I suspect anything that clamps or skips normalising small lengths would break this. IsParallel on two perpendicular short vectors must say false. I add both checks to the existing point test.

PlateLine gets its own test. GetCurLength for a 1000-long beam starting inside a 401 by 401 column turned π/6 should give 231. That is 200.5 over cos 30°, about 231.5, written as a whole number, so it is cut down and not rounded up. GetVertJoint should put the start of pl2, which lies closer to the beam, onto the beam at (300, 0). The z of pl2's own StartPoint must stay 3000 afterwards, because the helper must not move the points it is given. In the same way, after JointLine works on both lines by ref and GetTwoLineDis runs, the upper line's two ends must still be at z 3000. For GetRectOutLine called without a level, every edge of the rectangle should sit at the level of the input lines, 3000, and not drop to 0.

Math.PI is used, so the file needs using System. If any of these checks fail, the fix belongs in the matching Node, Point or PlateLine method, probably by working on copies of the points rather than the caller's own objects. I still need to look at those methods to confirm.